IsFinally and IsLocked on the package still compare against BooleanValues.yes, while the rest of the package code uses BooleanValues.True and BooleanValues.False. They should follow that naming so the package builds and keeps reading the "finalny" and "zablokowany" attributes correctly.

Right now IsFinally reads the root attribute "finalny" through ReadXmlRootAttribute and compares it as a string with IsFinallyAttribute.GetValue(BooleanValues.yes). IsLocked does the same with "zablokowany" and LockedAttribute. The other package code, such as the act skeleton in Mark, already uses BooleanValues.True and False. The enum member is probably now True, and "yes" is at most the string the attribute maps it to. So I switch both comparisons to BooleanValues.True. I keep the GetValue lookup instead of hardcoding the string: the attribute classes own the mapping, and VisibilityAttribute is used the same way elsewhere.

I still need to confirm that IsFinallyAttribute.GetValue(True) and LockedAttribute.GetValue(True) return exactly the value the comments call "yes". Otherwise existing final or locked acts would read as false. The missing-attribute path does not change: an empty string still reads as not final and not locked. I should also search the project for any other use of BooleanValues.yes. Tests should check that an act marked final or locked reads true, that the other value reads false, and that an act with no attribute reads false.